The binary deserializer's char and string readers are cluttered with casts that do nothing: a char literal cast to char, and BitConverter.ToChar's result cast to char again. They add noise and trip analyzer warnings. Remove them across the codebase without changing behaviour.

In ReadChar and ReadString, temp is set from (char)('A') to measure the in-memory width of a char through BitConverter.GetBytes. Later, each loop pass of ReadString does (char)BitConverter.ToChar(buffer, index). 'A' is already a char literal and ToChar already returns char, so both casts are identity conversions. Dropping them leaves the same types and values. bytesSize still comes from GetBytes on a char, and the index still steps by that width, so string decoding cannot shift. I am keeping the sample-char approach to find the width. The comment says it is meant to match the width in memory, and reworking it is beyond a cleanup.

The same sweep covers other files: (int)0, the (int) around an int expression in RaceManager, the float cast in OnlineLobby, and `as` after a generic GetComponent. Those are identity only if the operands already have the target type. I have to check each declaration, notably subType in OnlineRaceController and numLaps, because a needed narrowing would break the build. Round-trip tests of char and string reading should pass unchanged.